The data grid has no platform scroll view behind its rows. The grid places the rows itself from its own scroll offsets, so a user cannot drag, flick or wheel through a long list or a wide set of columns the way they can in any other MAUI scrollable view. The ScrollOrientation and scroll-bar visibility properties do nothing beyond triggering a relayout. The grid should scroll natively on both axes and show the right rows and columns at whatever offset the platform reaches. Keyboard navigation and programmatic scrolling should move the visible view in step, and taps, long presses and row resizing should still hit the right cell after scrolling.

Today the grid adds VisualContainer straight into its children and arranges it to fill the space below the search toolbar. The scroller field is nullable and never assigned; its comment says the grid scrolls its rows itself. The container's ArrangeContent places each realised row at bounds.Y plus the visible line's origin. ScrollRows and ScrollColumns hold the offsets, and only keyboard moves and ScrollToRowIndex/ScrollToColumnIndex change them. Nothing the platform does reaches those axes. So there are no scroll bars and no touch or wheel scrolling, and the ScrollOrientation and scroll-bar visibility handlers just call RefreshLayout.

I plan to create a real ScrollView in the constructor, holding VisualContainer as its content. It takes ScrollOrientation and both scroll-bar visibilities from the grid's properties, and the field becomes non-nullable. The ScrollView's content has to be as large as every row and column so the platform knows how far it can scroll. ArrangeContent therefore arranges the scroller in the old rectangle, then arranges the container at the larger of the viewport and the axes' total extents (ColumnWidths.TotalExtent, RowHeights.TotalExtent). I am keeping the existing virtualisation rather than growing one child per item. When the ScrollView's Scrolled event fires, I copy ScrollX and ScrollY into the axes' ScrollValue and invalidate the container's measure, so it realises the rows now in view. Rows still sit only in the visible window. In the container's arrange I shift each row by the scroll offsets and give it ScrollColumns.ViewSize as width, so it lands inside the viewport of the large content.

The opposite direction matters just as much. Keyboard moves and ScrollToLine set the axis offsets directly, so the ScrollView has to follow. I will have UpdateScrollBars call ScrollToAsync with the clamped offsets and no animation. I will also make ScrollToLine call UpdateScrollBars, which means it can no longer be static. The separate InvalidateMeasure calls after it then become redundant. The Scrolled echo that comes back writes the same values again, which is harmless.

Hit-testing changes too. GetCellAtPoint measures from the scroller's frame instead of the container's, because the visible lines are relative to the viewport. The long-press position for RowResizingController has to convert from viewport to content coordinates by adding the scroll offsets before subtracting the row's frame. IsScrollerEnabled currently only reads the scroller. It should switch the orientation to Neither while disabled and restore ScrollOrientation afterwards, so a resize drag doesn't also scroll. The property handlers for orientation and scroll-bar visibility now write straight onto the scroller.

Some edge cases. Content smaller than the viewport must still fill it, which is why I take the Max. A frozen header row must stay at the top when scrolled: the header line's origin comes from the axis, and adding ScrollValue keeps it in view. The order of Arrange calls matters, because the scroller's own arrange may lay out its content at its measured size. Arranging VisualContainer explicitly afterwards fixes its size to the extents. That still needs checking against the platform's content-size handling.

Tests need something that plays the platform. GridHost should answer ScrollToRequested with SetScrolledPosition. A new test should check the ScrollView's ContentSize equals the columns' and rows' totals. Scrolling halfway should show the middle rows with the header still first. Scrolling to the far corner should show the last columns and a last row whose bottom, minus ScrollY, meets the viewport bottom. Ctrl+Home should bring the ScrollView back to zero. Existing assertions that read VisualContainer.Frame or absolute row bottoms must use the scroller's frame or subtract its ScrollY instead.